In the loads view models and views, several local variables have throwaway names such as x, o, count, temp1 and temp2, and they hide what the variables hold. Readers have to trace each assignment back to learn what it is. Give them descriptive names, with no change in behaviour.

In the handler that appends a row to ProjectModel.MaxSWBMForUS_CO, the new MaxSWBMForUS is held in a variable named x. The branch runs when the index equals the RowIndex of the last row in the collection. It then hooks SWBMForUS_ItemChanged to ItemChanged and adds the row. I'll rename x to newRow so the append reads plainly. The same cleanup applies elsewhere. In TrigerSelectionChanged, o becomes deckLoad and count becomes rowIndex, since it holds an IndexOf result and not a count. In the cargo mass template setup, temp1 and temp2 become comboTemplateSetter and readOnlyTemplateSetter.

This is a rename only. The existing comment already notes that the ItemChanged handler is attached again on every append, so item changes can be handled more than once. I'm not touching that here; it needs its own fix. No new tests are needed. Existing behaviour, such as appending a row when the last row is edited, should still pass unchanged.